After wearing a relic, the total weight of worn relics is sometimes counted too low, so a relic that should be too heavy can still be worn. Every worn relic should always count toward the weight limit, so the "too heavy" refusal works reliably.

The flush in SacredUI resets and rebuilds this.totalCost by walking the equipped slots. The cost is added inside the branch that fills in the slot's card: its name, its icon, and the Cfgsacred lookup. The comment on arrLastEquipedSacred says the flush tracks which slots changed, so that branch probably runs only for slots that need redrawing. A relic that stays in place across flushes is then left out of totalCost. The check that compares against the cost limit sees too small a number, and an extra relic gets through.

I'll move the addition out of that branch and run it for every slot whose id, num3, is not zero. Cfgsacred.Get is called again there because the redraw branch's local isn't in scope. The redraw skipping stays as it is. The zero guard keeps empty slots from indexing SACRED_COST with cost − 1. A test should wear one relic, try a second owned relic, and expect "sacred_cost_out". It should also check that trying a relic the player doesn't own still gives "tips_lock".